Tests that wait for the same log line more than once in one run, such as a second successful login, can be satisfied by an earlier occurrence instead of a new one. Also, each test host should end as if the app had exited, so a later host in the same process starts fresh.

Right now `WaitFor` hands the text to `Runner.WaitFor` and asserts on whatever string it returns. Nothing records how far the log has already been read, so a repeated wait for "Login Response returned with status [SUCCESS]" has no way to insist on a new line. I'll keep a `mark` offset into `Log`. If the text already appears after the mark, I skip the runner wait. Either way I take `Log.Substring(mark)`, assert on that, and move the mark just past the first match. A test then reads as a sequence of expected events. Whether `Runner.WaitFor` itself returns early when the text appears before the mark still needs a look, though the assertion on the slice catches that case.

`Dispose` only sends "quit" today, and the SDK probably keeps static state. The service tests build several hosts in one process and reuse a data path for a "next run". So before quitting I call `Norvelia.Manager.Shutdown()` and clear `Modules.activeSession`. Tests should pin down a repeated wait for the same text within one host, and a second host over the same data loading what the first one saved.